In the level-select page, several local variables have names that mislead or say nothing. The value returned by getMapInfo is held in a variable called position, even though it is a pipe-separated map record, not a position. The split result is called tmp_ary. The instantiated lock overlay is called Page, which looks like a type name. The saved icon position is just tmp. Anyone reading or changing the page-building code has to work out what each of these holds. The names should describe their contents, and behaviour must stay exactly the same.

When building a page, LevelPage calls getMapInfo with LevelConfig.current_level, end_id + 1 or start_id - 1, depending on whether the type is "init", "next" or "prev". The result is kept in a string named position. That name is confusing because the "next" and "prev" branches also set curentpageObject.transform.position. The string is then split on '|' into tmp_ary, and the parts are parsed into map_id, start_id and end_id. I'll rename the string to mapInfo and the array to mapInfoParts. A reader can then tell that the three parsed fields come from one map record and have nothing to do with the transform.

Further down, when start_id is greater than LevelConfig.unlock_level, a LevelLock is instantiated from PageLock_link into a local named Page. An upper-case local that reads like a class name is easy to misread, so I'll call it pageLock. In the method that destroys beforepageObject, a Vector3 named tmp stores YouIconObject's position before roadParent and curentpageObject are reset to the origin. It is written back afterwards if the icon is active. Calling it youIconPos makes it clear why it exists.

I'm keeping this to local renames only. I won't restructure anything, such as pulling the parsing into a helper or changing how getMapInfo returns its data. Those would be behaviour-adjacent changes that deserve their own review. Every use of each local has to be renamed together, or the code won't compile. None of these are fields or parameters, so nothing outside the method depends on them. The same naming cleanup is happening alongside in GameData, PageInterface, MainPage and PhoneInterface, which keeps the vocabulary consistent across files. Nothing here depends on those.

Since behaviour should not change, a test only needs to confirm that it is identical. Building the "init", "next" and "prev" pages should give the same map_id, start_id and end_id for a given map-info string. It should also give the same prevEnable and nextEnable values. The lock overlay should still appear only when start_id exceeds unlock_level, with the same local position and a z of -2. The "you" icon should keep its world position after the page reset when it is active.